The screen that opens the client event history form still passes its action mode through ENN_Acao (ALTERAR for editing an existing event, INCLUIR for a new one). Other screens now pass their action mode through ENN_AcaoDireito. This call site should do the same, so the event history form reads the action the same way the other forms read theirs and behaves consistently.

Here I build an Intent for AC_CadastroHistoricoEvento in two places. When an existing event is picked, I pass the client code, the CDEHRC field of _DTEVENTOS as the event code, and (int)ENN_Acao.ALTERAR as INTENT_E_IDF_ACAO. When a new event is created, I pass "-1" as the event code with (int)ENN_Acao.INCLUIR. The same work is happening elsewhere. The address screen stops using ACN_FormModoPadrao.EN_Acao.MODIFY/INSERT. The client screen stops using AC_CadastroCliente.EN_Acao.ACAO_EDITAR. Both switch to ENN_AcaoDireito.EDITAR, and the address screen to INCLUIR as well. So the caller here should send ENN_AcaoDireito values: EDITAR in place of ALTERAR, INCLUIR in place of INCLUIR.

The value goes through the Intent as a plain int. The receiver therefore has to cast the extra back to the same enum. Otherwise a mismatch in numeric values would quietly open the form in the wrong mode. I still need to check how AC_CadastroHistoricoEvento reads INTENT_E_IDF_ACAO and whether it compares against ENN_AcaoDireito. If it does not, it has to change together with this caller. The "-1" event code for new records stays as it is. A test should open the form both ways and check that the edit path loads the chosen event, and that the new path starts a blank record for the client.